When sending a mail fails, for example because the SMTP server cannot be reached, the message and its attachments, including the temporary Anhang.zip, are never released. The file stays locked and later sends or cleanup fail. Attachments should be released whether or not the send succeeds.

Right now the method creates lMail inside the try block. It disposes it only after mEmailKonto.SmtpClient.Send(lMail) returns normally. If anything before or during Send throws, the catch wraps the message with Texte.ID_101 and rethrows it as a NexWarnException, and Dispose never runs. Attachments opened on files like lComprFile then keep their file handles until finalization. I move the MailMessage construction in front of the try and put Dispose in a finally, so it runs on success, on validation errors and on send failures. A using block would do the same, but it would nest the existing try/catch one level deeper. The finally keeps the wrapping of exceptions exactly as it is.

Creating the MailMessage outside the try is fine, since its constructor is unlikely to throw. Disposing a message that already holds some attachments also releases those attachments. A test should force Send to fail and then check that Anhang.zip in the temp directory can be deleted or overwritten. It should also check that the NexWarnException is still thrown with the same message.